The report's vapour cloud explosion section prints the wrong Charge Strength. The flame expansion, obstacle density and reactivity values listed just above it are correct, but the strength looks up the wrong combination. The printed strength should match the listed inputs.

While building the report text, the code prints 화염팽창형태, 장애물밀도 and 반응성 on their own lines and then calls GetChargeStrength with them in that same order: expansion, density, reactivity. GetChargeStrength probably expects reactivity second and obstacle density third. The compiler accepts the swap, which suggests both values share a type, probably plain strings. So the lookup treats density as reactivity and the reverse, and the printed strength does not match the listed inputs. The fix is to pass the arguments in the order the method declares. I would rather not reorder the method's parameters, because other callers probably rely on the current order and would break silently.

I still need to check any other GetChargeStrength callers for the same mistake. A test should build a facility whose obstacle density and reactivity give a different strength when swapped. The report line should show the strength for the real pair. Equal values would hide the bug.